The fluid-tile class refers to a bare TileInfo type and imports the Squared.Render and Squared.Render.Text namespaces. It is part of a wider cleanup across the project, so the project probably does not build at this point. The class should compile against the model's tile type, keeping the same behaviour.

The class declares a public field typed as the bare name TileInfo and pulls in using directives for Squared.Render and Squared.Render.Text. Nothing visible in this class appears to need those render namespaces. The same cleanup is happening elsewhere: the menu code and several other files are dropping the same imports. The spike strip is also switching its Tile field to LabyrinthModel.TileInfo. I infer the bare name no longer resolves cleanly, or may be ambiguous, once those namespaces go. Rather than add a using for LabyrinthModel, which might drag in other conflicting names, I'll spell out LabyrinthModel.TileInfo on the field, matching the spike strip.

I'll delete the two render usings and leave the rest of the class alone. Other uses of TileInfo in this class, and any callers that assign Tile, still need a look. That way I can confirm they agree on the model type. The main check is that the project compiles, plus a quick run showing fluid tiles still render and flow the same as before.